Several comments in the enemy AI controller, and in the inventory UI scripts, carry words like "ASLI", "BARU" and "sekarang". These describe how the code changed over time, not what it does, and they read as stale. The comments should describe the current behaviour only.

In EnemyAIController, the header above the isRecovering block calls the recovery loop "ADAPTIF ASLI". The comment above OnCollisionEnter says collisions "sekarang" only push the Rigidbody and give a single recovery. Both words point back at an earlier version of the logic that nobody reading the file can see. They suggest a contrast that no longer means anything. The behaviour they describe is still accurate: the recovery timer counts down with Time.deltaTime, and the collision handler is guarded by gameManager, isGameActive and hasFinished. So I only drop the temporal qualifiers and keep the rest of each sentence.

This is purely a comment cleanup. No code or logic changes, so no test needs to pin anything down. For consistency I apply the same wording pass elsewhere. In InventoryDetailPanel I drop "BARU" from the mapping header. In InventoryUIManager I drop "BARU" from the selection header and "sekarang" from the StartFetchInventory comment. The other lazy-load comment line there stays as it is. Other scripts probably carry similar wording and still need a look.